Every API test class carries its own private copy of the same small HTTP helpers: sending a request with an optional JSON body, parsing a response into a JToken, and generating a unique name. The copies have already drifted apart, differing in how the body is serialized, whether a space goes before the random suffix, and whether spaces in the URL are escaped. I want one shared set of helpers that every test class uses, so request behaviour is the same everywhere, new tests need no boilerplate, and fixes land once. The products tests should move over with no change in what they check.

In the products test class, the constructor stores the `Site` fixture. The class then defines four private helpers. `Json` turns an object into a UTF-8 `application/json` `StringContent` via `JToken.FromObject`. `Unique` adds the first eight hex characters of a fresh GUID directly to a prefix. `Send` builds an `HttpRequestMessage` for any method, attaches the body only when it is non-null, and blocks on `site.Client.SendAsync`. `Read` parses the response body with `JToken.Parse`. The two tests, the CRUD walk and the bad-request checks, use only these helpers and `site`.

The same helpers appear, with small differences, in the task-types, groups and tasks test classes. Task-types and tasks serialize with `JsonConvert.SerializeObject` and put a space before the GUID suffix. Tasks also escapes spaces in the URI and has a `Get` that asserts a 200 status. Groups has a `Get` that does not check the status. The tasks class also keeps a `Jane` constant and a `NewContact` helper. Nothing is wrong in any single file. The cost is duplication and silent drift, because a fix to one copy does not reach the others.

My plan is to gather these helpers into one static `Shared` class in the test namespace and import it with `using static`, so `Unique` and `Read` stay unqualified at every call site. Sending goes through the fixture as `site.Send(...)`, and groups will use `site.Get(...)`. That is probably an extension method on `Site` inside `Shared`, because the call needs the fixture's client. I prefer this to a common base test class. xUnit injects the fixture through each constructor, and a base class would still need that constructor and would couple the classes through inheritance. Changing the call sites to `site.Send` makes it plain that the request goes through the shared fixture.

For this file the edit is mechanical. I drop the four helpers and the `System.Net.Http`, `System.Text` and `Newtonsoft.Json.Linq` usings, since nothing else here needs them, and add `using static act.web.api.Tests.Shared`. Then every `Send(` becomes `site.Send(`. `Unique` and `Read` calls stay as they are. `System`, `System.Linq` and `System.Net` are still needed for `Guid`, `Select` and `HttpStatusCode`.

I need to watch the edge cases where the copies disagree. If the shared `Unique` puts a space before the suffix, names here become something like "Prod xxxxxxxx" instead of "Prodxxxxxxxx". That is harmless, because these tests only compare a name with itself and use uniqueness to avoid the duplicate-name rejection. If the shared `Send` escapes spaces, product URLs are unaffected because they contain none. Serializing with `JsonConvert` instead of `JToken.FromObject` should give the same JSON for these anonymous objects under default settings, but I still need to check that the price decimal and the `Guid` id serialize as the server expects. The other classes that had their own `Get`, `Jane` or `NewContact` must now find them in the shared code.

The existing tests are the check. `AProductIsPostedReadListedChangedAndDeleted` should still see 201 on create, 200 on PATCH and PUT, PATCH keeping `itemNumber` and `cost`, PUT clearing them to null and 0, 204 on delete, then 404 on a second GET and DELETE. `BadProductRequestsAreRefused` should still get 400 for a duplicate name, a client-supplied id and a mismatched PATCH id, and 404 for PUT to an unknown id, with the price left at 1. If everything builds and these results hold, the move to shared helpers kept behaviour the same.